When the engine runs in simulation, the connected instrument is not matched to its entry in the installed database's inventory, so its name, firmware and calibrated identity do not come through. The simulated instrument should be identified by its serial number, just as real hardware is.

On real hardware, this code writes a name (the instrument type as a string), the serial number (instrumentSerialNumber formatted with the invariant culture) and the firmware onto MonitoringManager.Instrument. In simulation it skips all of that. It only calls UpdateInstrument on the RobotSimulator and then InventoryManager.UpdateCalibratedInstrumentId. The Instrument never gets a serial number before that lookup, so matching it to a calibrated inventory entry probably has nothing to go on.

The fix is to assign SerialNumber in the simulation branch, formatted the same way as on hardware, before those two calls. I considered copying the whole hardware block, but in simulation the name and firmware should come from the inventory record the serial number finds, not be overwritten. I'll update the comment to say so. I still need to check that the simulator reports a serial number that exists in the installed database, and what UpdateInstrument reads. An end-to-end test should start the engine in simulation on an installed database. It should then check that FetchConnectedInstrument returns the expected instrument type and that the robot reports itself initialized.